The profile page view model carries redundant code. It has a ternary that yields the boolean it tests, and the metric height validation has an unused decimal-separator local and a temporary variable. Simplify these to match the cleanup elsewhere in the WPF project, without changing behaviour.

In InitPage, IsEdited gets CurrentUser.IsNew through a ternary that returns true or false, which is just the condition itself. I'll assign IsNew directly. The ordering stays the same: IsEdited is still set before change suppression begins, so a new user still opens in edit mode.

In the metric branch of the height check, the first character of the culture's decimal separator goes into `sep`, and nothing reads it. The parsed value `height` is also never used on success. It only serves as a temporary holding user.Height before that is formatted into ProfileHeight. So I'll drop `sep`, discard the TryParse output with `_`, and write user.Height.ToString("0.0") straight into ProfileHeight. The interpolated string there has no holes, so a plain literal gives the same result. The behaviour to keep is this: any text that CurrentCulture parses under NumberStyles.Any stays exactly as typed, and unparsable text becomes the stored height with one decimal. A test should check both cases, for example "172.5" left as it is and "abc" replaced with "172.0" under an invariant-style culture.